Setting `interactable` or calling `SetTextWithoutNotify` on `InputFieldBehaviour` before its Awake has run fails with a null reference, because those members skip lazy initialisation. Both should work at any time, the same way `text` and `InputField` already do.

The `InputField` property calls `Initialise()` before returning `_inputField`, and `text` already goes through that property, so it is safe before Awake. `interactable` and `SetTextWithoutNotify` instead touch `_inputField` directly. The doc comment even warns that they need Initialise to have run. If another component configures the field right after instantiation, or while the object is inactive, `_inputField` is still null and these calls throw.

The fix is to route both through `InputField`, matching `text`. This is better than adding explicit `Initialise()` calls in each member, and better than keeping the caveat in the comment. The `_hasInitialised` flag probably makes repeated calls cheap, though I should still check that `Initialise` is idempotent and safe to call before Awake. With the change, the caveat in the comment becomes wrong, so I drop it. A test should create the component inactive, then set `interactable` and call `SetTextWithoutNotify` before Awake. It should assert that neither throws, that the values stick, and that no change notification fires.